Under Mono, grid combo cells commit the display name instead of the underlying value. Two grids each fix this with their own lookup, written differently. One grid searches only a fixed company list. Both should translate the name back to the value the same way, through one shared helper, so behaviour stays consistent.

Right now the areas grid's cell-value-changed handler walks the cell's DataSource as an Array. For each item it uses TypeDescriptor to read the DisplayMember property, and when that equals the cell's Value it writes the ValueMember back. Another grid's CellValuePushed does the same translation by hand. It searches AppCache.EnableLogisticsCompanyList by Name and swaps in the Code. The same Mono quirk is handled twice, in two different ways. I'll move the lookup into Utility.ComboCellValue(cell, value). It returns the matching value, or the input unchanged when no item's display name matches.

In this handler I'll only assign cell.Value when the result differs. Assigning it fires CellValueChanged again, so the guard keeps that second pass from re-assigning once the stored value already maps to itself. A test should pin down that a display name maps to its value, and that a real value or an unknown value passes through unchanged.